Exported buffer files and data logs record each sample's time as a full ISO calendar timestamp, and the selection and tracker header lines record raw DateTime ticks. Neither matches the trend, which shows the run's elapsed seconds. Exported times, including the selection and tracker positions, should be written as the run's elapsed seconds. That way the files read the way users see the data, and they import back the same way.

Right now the exporter writes every record's Timestamp with the "o" round-trip format. It writes the Selection bounds and the Tracker X as DateTime.Ticks, and the importer parses those ticks back with long.Parse. A user who opens the file sees calendar dates and huge tick counts, while the trend plots seconds from the run's start on the ToSeconds epoch in SharedLibrary. I plan to write all times through ToSeconds and to read them back through FromSeconds, using one small pair of helpers in ImporterExporter for the sample field, the Selection line and the Tracker line. Having one representation keeps the round trip consistent. Keeping ticks for the header lines would leave two time formats in one file. The sample-line reader probably needs the same seconds parse, and I still need to check that path.

The tests have to follow. The current T0 of 2024-05-01 12:00 would export as a huge elapsed value, but a run's records are timed from its start, so T0 becomes 0.0.FromSeconds(). The export test should pin the exact text: a record line with "0.002", "0.002000001", "0x0080" and "1000", joined by tab for .tsv and by comma otherwise. That checks both the seconds formatting and the separator rule. The malformed-file cases switch their ISO timestamps to "0" so that the rejection still comes from the bad measurement or the short line, not from the time field.